The settings fragment is full of small redundancies that make it harder to read and trigger analyzer warnings. Values that are already strings get `.ToString()` called on them again. Dialog button handlers are wrapped in lambdas that only forward their two arguments to an existing method. One local `IntentFilter` is created and never used. I want this file cleaned up so these warnings go away and the code reads plainly. Behaviour must stay exactly the same: same settings loaded and saved, same toggles checked, same dialogs and button callbacks.

Throughout the fragment, settings come back from `Vretrieveset` as `string`. That covers `LCSError`, the tick values such as `LCSTick`, `SensorTick`, `SJTick`, `SBSTick`, `WebJobTick` and `WebToastTick`, and the toggle flags like `ButtonGUI`, `SetGeo`, `SetLCS`, `SetSS`, `SetSJ`, `SetSBS` and `SetBTF`. Each one is null-checked and then has `.ToString()` called on it before `Contains("1")` or an assignment. `SMS1.Text` and `SRNummer` get the same treatment. On a string, `ToString()` returns the same instance, so these calls do nothing except add noise and analyzer hits.

Dropping `.ToString()` is safe because every call site except `SMS1.Text` is already inside an `!= null` guard, and `SMS1.Text` has already been dereferenced by `Contains("+")`. The code would not throw a null reference any earlier than it does today. The ones I can't confirm by type from these hunks are `SRNummer`, `ARotate`, `AUStatus`, `DebugStatus`, `AutoRestart`, `SetGeo`, `SetLCS`, `SetSS`, `SetSJ`, `SetSBS` and `SetBTF`. They are used the same way as the retrieved settings, so they are probably strings too. I still need to check their declarations before touching them, because removing `ToString()` from a non-string would either fail to compile or change what gets assigned. `SMS1.Text` is an Android `EditText.Text`, which Xamarin exposes as a string, so `VariablenPublic.AlertSMS1 = SMS1.Text` gives the same value.

The dialog buttons use `SetPositiveButton("OK", (s3, e3) => AVR_True(s3, e3))`, and the same pattern appears with `SMSPerOK_True`. The lambda only forwards `sender` and the event args. If `AVR_True` and `SMSPerOK_True` already match the `EventHandler<DialogClickEventArgs>` overload, I can pass the method group directly. The compiler picks the same overload and the handler receives the same arguments. I also need to make sure the method-group conversion isn't ambiguous between the overloads `SetPositiveButton` offers. If it is, the build will say so, and I'll keep an explicit cast or leave the lambda at that site.

In the SMS receiver registration block there is an `IntentFilter filter = new IntentFilter();` that is never read in the shown lines. The real registration goes through `receiver ??= new SMSBroadcastReceiver()` and the try/unregister sequence that the comment describes. Before deleting the local I'll scan the rest of that block to confirm `filter` isn't referenced further down. If the registration actually needs a filter with actions added, then the unused local is a bug rather than dead code, and that should be handled separately. Either way, the unregister-then-register behaviour and the swallowed exception stay unchanged.

I'm not going to restructure the repeated null-check-then-Contains blocks into a helper, or change the default branches in the `else` cases. That would change more code than this cleanup is meant to cover and make review harder. The aim is only to remove redundant calls and wrappers, keeping every branch and every `Checked` assignment exactly as it is.

For verification, there isn't much logic to unit-test here. A practical check is to load the fragment with stored values of "1", something other than "1", and missing keys. In each case the toggles should end up checked or unchecked exactly as before, and the tick fields and SMS text should be populated the same way. I'd also tap OK on each affected dialog to confirm `AVR_True` and `SMSPerOK_True` still fire, and check that the build produces no new warnings.